SelectionInterpretor no longer builds against the current Topoforms engine. The engine's interfaces have moved, and this class still points at the old row-request and query interfaces. The selection tool cannot be compiled or loaded until it refers to the engine's current row-request contract. It should then be usable again wherever a row request is expected. Its behaviour must not change: rows come from the current map selection, and the other members stay no-ops. QuerySubType and the value generators need the same update, so the whole plugin builds against the engine again.

SelectionInterpretor declares that it implements Welvoto.Topoforms.Engine.IRowRequest. Each of its members, though, names a different interface in its Implements clause: Workspace, GetRow, GetRows, CreateRow and UpdateRelation all point at Welvoto.Topoforms.Engine.Data.IQuery. In VB a member can only implement a member of an interface that the class itself implements. The class-level clause and the member-level clauses therefore have to agree. Against the current engine, neither of the old names resolves.

The engine now groups its interfaces by area. The row-request contract used by tools lives under Welvoto.Topoforms.Engine.Tool.IRowRequest. Data-side types such as IWorkspace, IRow, IDataObject and IValueGenerator sit under Engine.Data. The types this file already uses are Data.IWorkspace, Data.IRow and Data.IDataObject, and they are fine. Only the interface identity is wrong. So I point the class declaration and all five member clauses at Engine.Tool.IRowRequest, and leave the signatures as they are. The signatures should match the engine's IRowRequest, but I'll confirm that when it compiles.

I could add an Imports alias, or keep a second interface around for compatibility. This file, like its neighbours, fully qualifies every engine type, so I keep that style. Pulling in an alias for one file would make it the odd one out. Implementing two interfaces would also leave two names for one contract, which defeats the reorganisation.

I'm keeping behaviour exactly as it is. Workspace still returns Nothing unless the parent is an IDataObject. GetRow, CreateRow and UpdateRelation stay empty. Only GetRows yields rows. GetRows still returns Nothing rather than an empty array when the table or its layers are missing, and it still lets exceptions through. QuerySubType behaves differently: it catches everything and returns an empty array. Making the two consistent is a separate concern, and I won't fold it into a rename. Callers probably rely on the current behaviour of each class.

The same move has to happen elsewhere in the plugin. QuerySubType gets the same IRowRequest retargeting. RelatedSegmentAngle and PixelValue now implement Engine.Data.IValueGenerator, and their IWorkspace, IDataObject, IColumn and IRow references move to Engine.Data. PixelValue's trace call also needs the renamed severity member, App.logSeverity.Error instead of logError. I'll still search the project for any remaining reference to Engine.Data.IQuery, Engine.IRowRequest or the other pre-move names. Configuration that instantiates these classes by name probably needs a check too.

A test should confirm that SelectionInterpretor can be cast to Welvoto.Topoforms.Engine.Tool.IRowRequest and called through that interface. Through it, GetRow and CreateRow should return Nothing, and UpdateRelation should do nothing. Workspace should be Nothing when the parent is not an IDataObject, and should come from the parent when it is. GetRows should still return Nothing when the selection table cannot be resolved. That pins the no-exception-handling, Nothing-return contract so it doesn't drift during the migration.